When a boot test fails, the assertion message is just every logged line joined together, or only the first twenty. That output is noisy and usually leaves out what matters: which boot points were reached, the errors themselves, and what happened last. Failure output across the settings tests and the other boot tests should make the cause readable at a glance.

Right now the settings tests pass string.Join(" | ", DBoot.Logs) as the message for BootToLua. The resource and boot tests use Logs.Take(20). On a long run the full join is a wall of text. Cutting to the first twenty lines hides the tail, and the tail is where a boot that stalls before LuaStart shows why. Neither form says which points were hit. Exceptions are also logged without their stack trace, so the line that matters carries no location.

I'll put one helper on DBoot and call it from every test. It reports the points, up to 15 log entries that don't start with "Log:", and the last 15 lines. OnLog will append the stack trace for LogType.Exception only. In this file, both BootToLua asserts in the persistence test and the one in the pause test switch to the helper. The other test classes need the same switch. Of the assertions, only the points check in the boot tests changes. The messages only show up on failure, so there is nothing to test directly; I just check that the suites still pass.